Position coordinates sent to the server are formatted with the device's locale, so on devices whose locale uses a comma as the decimal separator, pos_x and pos_y come through with commas. They should always use a period, whatever the device locale, so the server parses them consistently.

When `__pos_x__set` or `__pos_y__set` is true, the request builder adds `pos_x` or `pos_y` respectively as a form field by calling plain `ToString()` on the float value. That uses the current thread culture, and the existing comment already admits that some locales produce a comma as the decimal separator. A value like 1.5 can therefore go out as "1,5". Whatever parses it on the other end probably expects a period, so positions could be misread or rejected depending only on the player's locale.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. I prefer that over changing the thread's current culture, which would affect unrelated formatting elsewhere. The set-guards stay as they are, so unset coordinates are still not sent. I also replace the outdated comment with one explaining why the invariant culture is used. A test should set a comma-decimal culture such as de-DE, assign fractional coordinates, and check that the fields contain periods, and also check that negative values format the same way.